The SMP file import details dialog in the sample editor is out of step with the current object model. It offers mapping rows for acquisition points of the wrong origin and starts each row, and resets a reselected row, with a target type that no longer fits. Its resource imports also no longer match how the messages resources are exposed. The dialog should list one row per cycling acquisition point, default each row to the Test target type, and build cleanly. Otherwise users cannot map imported SMP pages onto their cycling data.

Today ImportSmpFileDetailsViewModel builds PageMappings by filtering acquisitionInformations to entries whose Acquisition.AcquisitionOrigin is AcquisitionOrigin.Acquisition. Each row gets TargetType.Full, and the page-selection handler sets TargetType back to Full whenever a page is selected. The importer that opens this dialog now treats Cycling acquisitions as existing data, and its default import definition uses TargetType.RG. So this view model's filter and defaults probably no longer line up with the rest of the import flow. Full and Acquisition may not even be valid members of those enums anymore, which I still need to confirm.

I will switch the filter to AcquisitionOrigin.Cycling and use TargetType.Test both as the initial value and in the reselection branch. Keeping those two places on the same value matters, or a reselected row would drift from a fresh one. I will not invent a new default elsewhere. The importer decides which acquisitions count as existing, and this dialog must present the same set. Separately, the Resources.Messages namespace import becomes a using static of the Messages class, as in the sibling files. The unused Foundation.Exception import goes. The comment above the loop still says Acquisition and needs a look so it describes the Cycling filter.

The existing edge case stays: if no point qualifies, PageMappings is empty and OK stays disabled. A test should pin down four things. Only Cycling-origin points produce rows, each carrying the right name and AcquisitionPointID. New rows start as TargetType.Test. Selecting a page resets TargetType to Test. A list with no cycling points yields no rows and leaves OK disabled.